Callers that hold the estudio-amenaza-escenario DAO only through its IDaoEstudioAmenazaEscenario interface cannot call ActualizarCamposDeEvaluacionPE, so they must depend on the concrete class. This method should be reachable through the interface, like the other DAO operations that run on a caller-supplied IDataBase.

Today ActualizarCamposDeEvaluacionPE is a plain public Sub on the concrete DAO. Its own summary says it is not part of IDaoEstudioAmenazaEscenario and is reachable only through the concrete class. Any layer that obtains the DAO as the interface therefore has to cast or construct the class directly, which defeats the abstraction. The same gap is being closed elsewhere. DaoCategoriaRiesgoEstudio and the macroproceso DAO are getting Implements clauses on members such as ConsultarCategoriasCriticasPorEstudioConDB and ActualizarTipoMacroproceso.

I am adding an Implements clause to the existing Sub rather than writing a wrapper. The signature stays exactly as it is: an Integer id and an AccesoDatos.IDataBase. The interface has to declare a matching member, or the project will not compile, so that declaration still needs a look. Callers that currently cast to the class can probably switch to the interface. The summary comment will then be wrong about interface membership, so it needs revising.

A test should get the DAO as IDaoEstudioAmenazaEscenario, call ActualizarCamposDeEvaluacionPE with a given id and IDataBase, and confirm the update runs on that db.